The picklist cell factory code in the DataGrid namespace is cluttered with redundant explicit casts to System.Windows.Forms.DataGridViewCell when it assigns combo box cells. These casts add noise and make the code harder to read. They should go, with no change in behaviour.

Two assignments store a combo box cell into picklistCell with an explicit cast to System.Windows.Forms.DataGridViewCell. One takes `cell`, after its DropDownStyle, DisplayStyle and an empty item are set. The other takes `boxCell`, after it is filled with PnPDataGridViewDescriptionComboBoxItem entries. A combo box cell probably derives from DataGridViewCell, and picklistCell is typed as DataGridViewCell, so this is an implicit reference upcast. The casts do nothing at runtime and only make the reader stop and check. Dropping them keeps the same object, type and return value.

The same tidy-up applies in another file. There, `(object)` casts before `as PnPDataGridMainFrame` on m_parentControl and ParentControl are needless too. I am leaving the `(object)mainFrame != null` check alone. No other code should need to change. There is nothing new to test, but existing tests should still see the same picklist cell and items: the empty entry in the first path, and only items with non-empty text in the second.